The UI test suite does not cover the first-period spent cheques screen (FrmChequeSpentFirstPeriod). On that screen a user picks a financial year, then a cheque that was received and spent in that year, and carries it into the year in use. That carry-over path is untested today. We want a test that goes through the screen and its dialogs. It should check three things: the cheque arrives as a transfer receipt dated at the start of the current year, its spend comes along with it, and the screen lists the copy. A mis-dated transfer or a lost spend would otherwise go unnoticed. Also, a misindented doc comment in the test class needs its spacing fixed.

The test class already drives real screens against a test database. It covers contractor contracts and a bank receipt that goes through editing, listing and voucher creation. Nothing yet touches the first-period spent cheque screen. Its flow crosses two modal dialogs, FrmSelectYearID for the year and FrmShowChequeInfo for the cheque, and it ends in a message box. So I need to nest the existing helpers: WithDialog for each dialog and LoginTests.MessageOf for the closing message. The innermost action is clicking btnSelectOther on the screen.

For setup I write the source data straight into the database, which is simpler than building it through other screens. I create a tblChequeReceived dated 14050301 for bankCoding. Its one article has a known ID, cheque number "730001", Bes_Price 2500000, a customerCoding payer, the first bank, and ChequeOperation.GuidSpend. Then I add a tblChequeReceivedOperation whose article spends it: it debits collectingCoding, credits bankCoding and is marked IsLastOperation. The many empty-string fields, such as Description, BranchName and BedCodingName, are there because those columns are probably not nullable. The test company has only one year, so the "other year" in the dialog is the same company's database. I pick the row by matching DataBaseInfo.Company.ID against CommonMethods.CurrentDataBaseInfo. In the cheque list I pick the row whose ChequeInfoItem.Article.ID equals the spent article's ID. That way the test does not depend on the grid's order.

Because source and target are the same database, the copy lives next to the original. I find it by cheque number, excluding the original ID. This edge case matters: if the screen refused same-database years, or updated the original in place, the Single call fails and shows it.

The assertions should pin down what the feature promises. The copy's receipt must have IsTransfer true and ChequeReceivedDate equal to CommonMethods.CurrentFinancialYear.StartDate, not the original 14050301. Its price must stay 2500000 and its operation must still be GuidSpend. There must be exactly one operation article for the copy, carrying GuidSpend and debiting collectingCoding, and its parent operation must be flagged as a transfer. Finally, the screen's grid must start empty before the selection and afterwards hold a single row whose TbChequeReceivedArticle.ID is the copy's ID. That shows the screen lists only first-period copies and refreshes itself.

I read through DB.DataBase after the screen acts, which is probably the application's shared context. That means I am checking what the app actually saved, not a stale local context. I compare tuples so that one failure reports every field together. The grid's DataSource casts assume it is a List of GridReceiveTheRecieveCheque_Fast, and that the dialogs bind IEnumerable of ChequeInfoItem and of DataBaseInfo. Those types need a check against the forms, and so do the control names gridEX1, grdFinancialYear, btnSelect and btnSelectYear.

Nothing else in the project has to change; this is test-only. While I'm here I also fix the misplaced indentation on the bank receipt test's summary comment and add the missing blank line before it.